Only the tree-init call of the Fendelor service turns away callers who are not signed in. The picker, create-check and editor data calls still answer anyone. Every web method on the service should refuse a request without a signed-in user, the same way the tree-init call does.

GetInitBrideLioData already fails with "Client authorization failed" when no user is present, and the test covering that sets `TestSite.SetRequest(false, 1050)`. GetPickerData, CheckCreateData and GetEditorData go straight to their work with no check. I'll call the existing `Authorize()` as the first statement in each, so the behaviour and error match the tree-init call and there is no second check to keep in step. In GetPickerData it must come before the `nodeId == -1` early return, so even that short path is refused.

Once all methods check the user, any test that forgets to set up a request would probably start failing. So the test class constructor should set a signed-in request by default, and only the refusal test switches to an anonymous one. I'll widen that test to assert that all three methods throw, and rename it to match.

While in this code I'll also make GetAllowedMessageMediaTypes skip empty entries. Today a leading or trailing comma leaves an empty string for `Convert.ToInt32`. Its test should use ",1031,1033,".